Three tests for the buffers plot on page 02 each repeat the same four lines. Each one builds a PlotComposition, measures it at 400 by 300, solves its plot rectangle and hands it to the page's BuffersPlotPcc controller. The copies make the tests longer and hide what each test is actually checking. If the setup changes, or the way the view hands the composition over changes, every copy has to be edited in step. The setup should be written once and each test should just ask for a laid-out plot attached to the view model. The tests must behave exactly as they do now.

Right now ShowingOneCurveTooManyHidesTheOldestAndThePlotFitsTheShownOnes, SlopeIndicatorFollowsTheBufferCapacityAtTheBufferPoint and SlopeIndicatorsShowOnceTheCurvesAreReadyAndFollowThePlotRectangle all start the same way after NewPage02. Each creates a PlotComposition with a null argument, calls StartNewMeasure with an Area of 400 by 300, and calls SolvePlotRect(-1, -1). It then casts vm.BuffersPlotPcc to IPlotCompositionController and calls OnCompositionResolved with a new Provider wrapping the composition. Every test keeps the local pc afterwards, for example to assert on pc.PlotRect or to compare a before rectangle with the later one. So the shared piece has to both attach the composition and hand it back.

I'll add a private static helper in the test class. It takes the Page02ViewModel, does those four steps in the same order and returns the composition, with a short doc comment saying it is a 400 by 300 plot laid out and handed over the way the view does it. A static method fits because it needs nothing from the fixture except the nested Provider class, which it can reach from inside the class. I considered a fixture-level field or moving the wiring into NewPage02. I'm rejecting both: other tests probably use NewPage02 without any plot attached, and attaching one there could change when curves and slope indicators appear for them. An explicit call keeps the wiring visible in each test that depends on it.

The order of the steps matters. The layout is measured and the plot rectangle solved before OnCompositionResolved is called, so the controller sees a composition whose rectangle already exists. The helper must keep that sequence and must not also hold on to the composition anywhere else. Each call makes a fresh composition and a fresh Provider, just as before, so no state leaks between tests. The size 400 by 300 and the arguments -1, -1 stay fixed inside the helper. Nothing outside this file needs to change. At each call site I'll declare the local explicitly as PlotComposition pc so the type stays clear at a glance.

No new test is needed. The three existing tests are the check. The first must still see the water and His1 checkboxes ticked, the water curve visible and the Lac1 curve and point hidden, with pc.PlotRect equal to the Range2D it expects. The two slope tests must still wait for the curves to fill and get the same Van Slyke angles. If any of these starts failing, the helper has drifted from the inline setup it replaces.